The facade files in the sequence auth library import the whole FunctionVersionNS namespace, though they only need its FunctionVersion type. That pulls every other type in the namespace into scope and risks ambiguous names. Only FunctionVersion should be visible there, with behaviour unchanged.

This file imports DRADEVIO.OpenAPISDK.SequenceAuthLibrary.IF.Common.FunctionVersionNS next to IF.Common and IF.RptNotifyCloseScreenNS. Every type in FunctionVersionNS becomes resolvable by its simple name. The file probably needs only FunctionVersion. Any other name in that namespace that also exists in an imported namespace makes simple-name references ambiguous, and adding more generated IF types makes that more likely. I want to bind just the one name. A using alias for FunctionVersion does that and leaves the rest of the file untouched. Fully qualifying each use site would also work, but it is noisy. Renaming types inside the namespace would change the public surface.

The alias is compile-time only, so type identity stays the same. XML serialization through System.Xml.Serialization should therefore behave the same. I still need to check whether this file uses any other type from FunctionVersionNS by its simple name, because such a use would stop resolving. I am applying the same alias in the sibling facade and request files, and pruning their unused imports while I am there. A clean build with no ambiguity errors is the real check. A round-trip serialization test for a request carrying FunctionVersion should still pass.